The splash screen progress bar on boot jumps backwards between loading phases. Every loading state starts at zero and scales its value by the phase's target, so the bar resets and then crawls up again. Progress should instead rise steadily across the whole boot, with each phase continuing from where the previous one ended.

Right now `RefreshProgress` passes `SplashDataConfig.GetValue(CurrentPhase) * value` to `Preloader.SplashScreen`, and `Prepare` calls it with 0f. So every phase opens with an empty bar, and the shown value is a fraction of that phase's target, not a point on the overall scale. The config-files state makes it worse. It already works out an absolute value by interpolating from the LoadPreUI target to the current phase target, but its `progress` is `1 - COMPLETE_COUNT / total`, so it runs backwards, and then the result gets multiplied by the phase value a second time.

I'll make `value` mean overall progress everywhere. `SplashScreen` gets it unscaled, and `Prepare` starts from `GameEngine.Instance.iTweenValue`, which probably holds the last value shown. I could keep the multiply and rescale at each caller, but the config-files state already computes absolute values, so removing the scaling is the consistent choice. The overrides in the localization and bundles states build their own `SplashScreen` calls, so they must drop the multiply too. The config-files progress should count up. A test should check that boot reaches city mode with the splash screen hidden and no exceptions. If it can be observed, it should also check that the reported progress never decreases across phases.